Across the Gimbal code, local variables carry joke or meaningless names such as stinky, crackers, lerpy and henning. They make the code harder to read and review. Give them descriptive names that say what each value is, and leave behavior unchanged.

In the player-disconnection region, the loop walks Players backwards from Count - 1 down to 0. It holds each entry in a local named stinky and checks whether its Soul and the Soul's Connection are non-null and whether the Connection's Status is NetConnectionStatus.Disconnected. If so, it announces the disconnect through ChatSay and calls DropPlayer. Looping in reverse is probably what keeps index-based removal from skipping entries, so I keep that loop shape exactly as it is.

I rename stinky to checkedPlayer, which describes the role of the local, and change nothing else. The same kind of rename applies in the other files: fightee becomes shark, crackers becomes unsyncedPlayers, and the impulse locals become impulseDenominator and impulseMagnitude. Every use of each old name has to be updated, or the code will not compile. Since behavior is identical, the thing to pin down is that the project still builds and that a disconnected player is still announced and dropped.